The tag item class has misleading member names. The flag that makes the panel draw a check mark and widen the tag is called "hot". The rectangle where the close icon is drawn, and which removal clicks are tested against, is called "text bounds". Rename them so readers and callers know what each member actually means.

In ItemAppearance, the `hot` flag is read by the flow panel in three places. One is the wrap test, which adds CheckImages width. The others are the layout, which widens the rectangle, and the paint path, which draws a check image and returns early. So the flag really means "checked". Likewise, `textBounds` is only set to the close icon's rectangle when a selected tag is painted with removal shown. The mouse-down handler then uses it to decide whether to remove the tag. Neither name describes any text or hover state. I'll rename them to Checked/isChecked and CloseBounds/closeBounds.

I'm renaming rather than adding new members alongside, because the old names would keep misleading readers. The public getter Checked() stays public and the setter stays internal, so callers outside the assembly only see the getter rename. All callers must follow. That means the panel's layout, paint and mouse-down code, plus the test that reads the close rectangle. The panel's DisabledShown pair means "removal shown", so it gets the same treatment. Behaviour must not change. The existing test should still pin down that a click inside the close rectangle removes exactly that tag and leaves the others in order.